The test host only tells the ball it is lying on a surface once, at startup, and only if the level is panning. A ball the game later parks at a hole's spawn point, on a resume or after a respawn, stays "in the air" as far as the game can tell, so it cannot be flicked and the tests can't drive the game from there. The host should give that contact every time the game puts the ball still at a spawn point on a hole, in any frame, including frames run while waiting.

Today the constructor runs one PlayerLoop.Frame() and, if scene.levelManager.panning is set, calls Land(), which zeroes the ball's velocity and ORs GameScene.Physical into the collider's touchingLayers. Nothing else ever hands in that contact. Wait delegates straight to PlayerLoop.Run(seconds), and Drag, Enter, Hit and Land each step with PlayerLoop.Frame(), so any later moment where the game parks the ball (the pan finishing after the first frame, a respawn after going out of bounds, the next hole after an objective) leaves the collider with no touching layer. The game probably gates flicking on that, so tests like the resume case, or anything that waits a few seconds and then drags, cannot flick.

I want one private step that all the host's entry points share: run a PlayerLoop frame, then look at the ball. If it is exactly still (velocity equal to Vector2.zero), within 0.01 of scene.flick.spawnPoint's position, and the spawn point's parent carries an Objective, the ball is resting on a hole, so I set the Physical bit in touchingLayers. I prefer this to calling Land() from more places: Land forces the velocity to zero, which would hide a ball that is actually moving, whereas a condition-based check only reports contact the game itself has set up. With that in place the startup special case for panning goes away; the constructor just runs one of these frames.

Wait has to go through the same step, so instead of PlayerLoop.Run it loops frames: seconds divided by Time.frameTime, rounded, and at least one, so a very short wait still advances the game. Whether this matches how PlayerLoop.Run counted frames still needs a look. Drag, Enter, Hit and Land all switch to the new step too; Land calling it is harmless since it only ORs the same bit again. One edge: spawn.parent is dereferenced, so a spawn point with no parent would throw; I expect it always sits under a hole but that should be checked. Free in the test base clears touchingLayers and sets a velocity, and unless that velocity is zero the check will not put the bit back.

Tests should pin down that a resumed game (CurrentLevel set) becomes flickable after waiting out the pan with no explicit Land, that a flick after a short wait counts a second shot, and that after entering an objective and waiting, the ball at the next spawn is again on its surface.